When a project is saved and opened again, each position's bolt comes back without the strength class the user chose. The stored value is read from the file but never applied. For example, an A4-70 bolt does not come back as A4-70. A reopened project should restore the bolt's strength class, and the bolt material that follows from it, exactly as they were saved.

When the position bolt reads its XML, it restores ClampingLength. It then parses the StrengthClass node into a local, boltStrengthClass, falling back to m_strengthClass. That local is used to decide the material: if there is no strength class, the stored material is used; otherwise the material is derived from the class. The existing comment says it plainly: StrengthClass itself is never assigned from the XML. So the material can come out right while the class stays at whatever the fresh object holds. I will assign the parsed value to m_strengthClass. I set the field rather than the StrengthClass property so that, like the material, no change notification fires while a file is loading. Going through the setter could probably trigger listeners or rederive state in the middle of reading. The comment needs updating to cover both fields.

To pin this down, I will extend the round-trip test of the position parts. The bolt joins the parts that are written and read, created by type name the same way the rail is. On the first position I set StrengthClass to BSCA4_70. After loading, I assert that the class is BSCA4_70 and that the material is A4. Together these check that the class is restored and that the material is still derived from it. The second position keeps its defaults. I leave its bolt unasserted rather than guess what the default class is.